The XY frame base class exposes its calculation axes, used scales and axis types as ordinary properties, but the IFrameXY interface only offers SetRanges. Code that holds a frame through IFrameXY therefore cannot read the X/Y axis calculators, the discrete X scale or the Y scale, or read and set the axis types without casting to the concrete class. We want IFrameXY to carry these members and Frame2DXYBase to satisfy them. That way XY frames can be driven purely through the interface. The class also needs to keep compiling now that the base class's current-graph field has been renamed.

Today Frame2DXYBase declares FrameCalcX, FrameCalcY, UsedScaleX, UsedScaleY, XAxisType and YAxisType as plain properties. The getters return intFrameCalcX, intFrameCalcY, intUsedScaleX and intUsedScaleY, and the axis-type properties forward to AxisType on the frame calculators. None of them is tied to an interface member. The class header already declares that it implements IFrameXY, but that interface only lists SetRanges. So any consumer that works against IFrameXY cannot reach these properties.

The interface file is gaining the six properties with the same names and types. FrameCalcX and FrameCalcY are read-only IFrameAxisXY, UsedScaleX is read-only BVScaleDiscrete, UsedScaleY is read-only BVScale, and XAxisType and YAxisType are read-write EAxisType. VB does not match interface members by name, so each existing property must carry an explicit Implements IFrameXY.Member clause. Otherwise the class stops compiling once the interface grows. The signatures already match exactly, including ReadOnly versus read-write, so I only add the clauses and leave the bodies alone.

I keep the existing properties and bind them, rather than adding separate explicit interface implementations that forward to them. Forwarding would duplicate the members for no gain. Frame2DBase takes the same approach with UsedFont, UsedGraph, UsedPen, UsedScaleR and UsedScaleI, which are being bound to IGraphics and IFrameScale.

In CreateGraph and intCreateGraph, the assignments to the current graph's ScaleX, ScaleY and ScaleUsage are written with empty parentheses, as in Me.intCurrentGraph.ScaleX() = ScaleX. That form is unusual and easy to misread as a call. I drop the parentheses so these read as plain property assignments. The values assigned stay the same: the external scales plus ExternalScale in CreateGraph, and the used scales plus InternalScale in intCreateGraph. Frame2DBase is also renaming its protected field from Graph2D to intCurrentGraph, and this file already uses intCurrentGraph. Any other reference to Graph2D in derived classes will need a look. I also still need to check whether concrete subclasses override or shadow any of these six properties, because an Implements clause on the base member could clash with them.

A test should cast an XY frame to IFrameXY and check the following:
- FrameCalcX, FrameCalcY, UsedScaleX and UsedScaleY return the same instances as the class properties.
- Setting XAxisType or YAxisType through the interface changes AxisType on the matching frame calculator.
- CreateGraph with given scales leaves UsedScaleX, UsedScaleY and UsedScaleR pointing at those scales.